When we pick the previous-version Quotes database to migrate, GW only gets its file name by falling through to the default case. That makes it unclear whether GW's plain name is intended. GW's expected name should be stated outright, with no change in behaviour.

Today the name is built from `PREV_MAJOR_VER_SUFFIX`. When `sChannel_Name` is exactly "ZALTANEX", the channel name is appended, giving "Quotes" + suffix + "ZALTANEX.mdb". Every other channel, GW included, lands in the `else` and gets "Quotes" + suffix + ".mdb". The comment says GW "falls to" the plain name. That reads like an accident of the default path rather than a deliberate match with how QuotesExport names GW's copy. I still need to check that QuotesExport really produces the plain name for GW.

I'm giving GW its own branch that yields the same plain name, and rewording the comment to say GW's copy has the plain name. I'm leaving the `else` in place for any other channel. Folding GW into the `else` is what we have now, and it hides the intent. The comparisons are exact and case-sensitive, so a lowercase "gw" still falls to the `else`, which happens to give the same name. A test should check the result for "ZALTANEX", "GW" and an unrelated channel, and confirm that GW's and the other channel's names are identical and unchanged.